Desktop UI tests that drive FormMain's modal dialogs under Mono misbehave: a dialog that has been closed but has an owner is never finalized properly. The tests also cannot close the main form without it asking whether to save. The test helpers should leave no owned dialogs behind after a run, and should let a test set a private field on a form so the main window closes without a prompt.

The helper that runs UI steps on an STA thread uses a WinForms timer to find the topmost visible modal form and answer it from a queue of Answers. Once the steps finish, it stops the timer and the thread ends. The dialogs it answered are closed but never disposed. Mono fails to finalize a closed dialog that has an owner, so those dialogs linger and cause trouble later. I'll record the topmost modal form the timer finds on each tick in a set. After the run, on the same thread, I'll dispose each one, after timer.Stop(). I dispose only the forms actually seen rather than walking Application.OpenForms at the end, because by then the closed dialogs are probably no longer listed there.

The new DesktopTests close FormMain once their steps are done. Its closing path asks FormQuit, which probably checks a private "saveed" flag. So I need a Set counterpart to Get that writes a field by reflection with the same binding flags. FormMain_FormClosing must also return early on ApplicationExitCall, so that Application.Exit does not ask the question a second time. A test should open and close dialogs in several runs in a row without hanging, and closing the form should show no quit prompt.